Importing a scheme export file through the scheme manager flags the scan as having had an error even when every scheme in the file imports cleanly. A clean import should not be reported as failed. Only a real problem, such as a scheme that fails to import, should count as an error.

In the scan loop, the SchemeExport case of the switch on Task.FileType calls HadError() before it calls ScanSchemeExportFile(DB). So every export file is marked as an error on the progress form just for being that file type, whatever the scan finds. The right place to record the error is where the failure is actually known. Further up, when SchemeErrorList.Count > 0, the code builds the SchemeErrors text from that list, so I am moving the HadError() call into that branch. This also covers scheme errors coming from other file types, which seems correct. I could instead guard the call in the switch with a result from ScanSchemeExportFile, but that would mean changing its signature, and the error list already records the failure.

The test exports a freshly created write scheme to an .ssxp file, with EDialogAnswers supplying the file name, and imports it through EGScheme.Manager.Import(). It then finds the open UIScanProgress form and checks by reflection that its private FHadError field is false. Reflection is probably the only way to read that flag without making it public.